The slide-off-screen transition does nothing. Its offset is always zero and its execute step returns no routine, so an element never leaves the screen. It should slide from where it rests to just past the canvas edge on its configured side (top, right, bottom or left) over the transition's duration.

Right now the Offset getter returns a zero vector and Execute returns null. Initialize is empty, so the canvas field is never filled and there is nothing to measure against. I'll have Initialize call the base first, since the base probably caches the starting position that CachedPosition reads. Then it looks up the parent Canvas with GetComponentInParent. Offset takes half the canvas sizeDelta plus half the element's sizeDelta on the side's axis and subtracts the cached position on that axis. That places the element just past the edge, assuming both are centred in the canvas's space. Left is the default branch, and Bottom and Left use negated terms. Execute tweens localPosition to CachedPosition plus Offset with the new DOLocalMove extension.

I'm measuring with sizeDelta rather than rect because it matches how the other size transitions work. The catch is that sizeDelta only equals the real size when anchors are not stretched, and the centring also assumes a centre pivot, so I'll note those cases. A test should set each side and check the final localPosition, with the element's edge meeting the canvas edge. Missing the canvas will throw, which is worth a check too.